The match-scoring code in the profile area is hard to read because of sloppy local names. There are misspelled German names such as zDeszendenteAcsendent and matchDeszenidte, underscore-prefixed locals and parameters such as _p and _sign, and throwaway temporaries that only feed the next line. The same happens in the rising-sign calculation and the sign-text reader, where a JSON string is held in a variable called py. Please clean up these names and redundant temporaries so the code reads clearly. Scores, signs and texts must stay exactly the same. Nothing is meant to change for users.

The matching routine works out the user's sun, rising, Venus and descendant signs and fetches a Points ranking for each through GetRanking. For every person in UserListe it then sums four Compatibility calls, one per ZodiacSign, and turns that sum into the score stored on a Match. The local names make this harder to follow than it should be. The descendant variable is called zDeszendenteAcsendent, which mixes descendant and ascendant, so it misleads about which sign it holds. In Compatibility the matching variable is misspelled matchDeszenidte. The loop variable _p and the parameter _sign use an underscore style that elsewhere usually marks fields.

I want a renaming pass that changes no behaviour. zDeszendenteAcsendent becomes zDeszendentUser, in line with zSonneUser and the other User locals. matchDeszenidte becomes matchDeszendent, and _p becomes person. In the loop, points is first set to 0 and then at once overwritten by the Sun term, so I declare it straight from the first Compatibility call. The sum stays the same. In GetRanking, the temporary i only casts the sign, so I index SternzeichenMatch with (int)sign directly. The file is still read and parsed on every call, and the cast is the same, so the lookup does not change.

I could go further and also touch the other German names, or cache Ranking.json instead of reading it on each call. The doc comment already says the file is parsed every time. Caching would change when the file is read, though, and that is not a pure cleanup. Renaming everything would make this pass much bigger. I keep it to names that are wrong or noisy. The normalisation comment and its arithmetic stay as they are.

Two related spots get the same treatment. In the rising-sign code, tempA and tempB are used once each, so I fold them into the return expressions. The condition and the arithmetic stay exactly the same, including the path that adds 12 - 1 when the sum is not positive. In ReadSigns, py becomes json. The deserialisation into Root stays the same, and so does the existing warning that short data lists throw for later signs. Any call sites for GetRanking pass the argument by position, probably, so renaming the parameter should not break them. Named-argument callers still need a check.

Since nothing should behave differently, tests should pin down today's results. For a fixed user and a fixed list of birthdays, the stored Match points should stay the same. That includes a case whose rank sum goes above 36 and turns negative. For the rising calculation, the example in the comment (sun 0, hour 0 gives 9) and a case on the positive branch should return the same signs. GetRanking should return the same Points for each of the twelve signs.